The HTML export has three problems. A device with no slaves produces a topology table without even its header row. Free text in text blocks (and in a second content type that renders the same way) is written into the page exactly as entered. Characters such as <, > or & therefore break the layout or show up as markup. In paged output, a single row taller than the print height limit cannot be placed on any page. Each problem should give sensible output: an empty topology table still shows its header, text appears literally, and an oversized row gets a page of its own.

In the topology export, the header row is added inside the slave loop when i is 0. The loop only runs while i is below slaveList.Count, so an empty list never enters it and the slaves list stays empty. I want the loop to enter once even when the list is empty, so that the header is emitted. It must then stop before it indexes slaveList[0]. I can guard the loop condition with "or i == 0" and break right after the header when the count is zero. The alternative is to pull the header out of the loop, but that moves more code for the same result. Whatever builds the table from slaves probably copes with a header-only list, but I should check that.

Both ToHtml methods take Content, or the default text when Content is null, and only replace "\n" with the break resource. The comment says outright that content is not otherwise escaped. I will HTML-encode Content with WebUtility.HtmlEncode before the newline replacement. Encoding first matters, because encoding after the replacement would turn the inserted break markup into literal text. The default resource text is ours and stays unencoded. This needs a System.Net using. I will update the comment so it says content is encoded first.

Pagination only checks height in the measuring pass, when storedTablePages is null. It breaks before recording the row that pushes the height past 950, and the next page starts with that row. If that row alone is over 950, the page records nothing and the next page hits the same row again. That probably loops forever or produces endless empty pages. Requiring printedTable.Count > 0 before breaking means a page's first row is always kept, however tall. Raising the limit would not fix this, because any single row can still exceed it. ESinglePage behaviour is unchanged.

Tests should cover these cases. A device with zero slaves should yield exactly the header row. Content containing <, & and a newline should come out encoded, with the break markup intact, while null Content still gives the default text. A single row taller than 950 should land alone on one page, and the rows after it should continue on the following pages.